The agent statement report code spells out the grid type as Dalratra.Controls.ViewData.ObdavoReportView.ReportGrid in its method signatures. Sibling report forms are being moved to shorter references. This file should read the same way, with no change in behaviour, so the reports stay consistent and easy to follow.

In AgentStatementNew, CalculateAgentTotal and FillGridRow take their grid parameter as the fully qualified Dalratra.Controls.ViewData.ObdavoReportView.ReportGrid. The file already imports Dalratra.Controls.ViewData, so the namespace prefix is redundant. Plain ObdavoReportView.ReportGrid resolves to the same type and keeps the signatures short. The other statement forms get the same cleanup, and the spelling of the type changes, not which type is meant, though other references in those forms, such as CurrencySearch2 and AmountField, change too.

I'm also adding a using for FastReport.Data. This file already works with FastReport, and upcoming report data work probably relies on types from that namespace. Adding the import should not clash with anything, but I still need to check that no name in FastReport.Data, such as a class called DataRow or a type in the ObdavoReportView family, makes the unqualified references ambiguous alongside System.Data. The method bodies stay as they are. The check that matters is that the project still builds and that the agent totals and grid rows come out the same as before.